Registry keys opened while reading ODBC driver details and the stored data-source list are never closed. When opening or loading the project database fails, the database connection is also left loaded. Over a long session these handles pile up, and a failed load can leave stale state behind. Every registry key should be released once it has been read, and a failed database load should leave nothing open.

Today, when the ODBC driver name is resolved, the code opens the ODBC and ODBCINST hives plus per-driver subkeys (rk1, rk2) and reads "Driver" from them. It never closes any of them. The loop over the current-user data-source key rkCU_SD leaks in the same way. In the two catch blocks that return NewProjErr.GetDB, it sets ProjErr and returns, but EWSQL stays loaded with whatever it opened before the exception. I'll close each subkey right after its value is read, since only the string is needed. I'll close rkHKLM_ODBC and rkHKLM_ODBCINST after the loop, and rkCU_SD after its loop. I'll also call AGPVars.EWSQL.UnLoadDb() first in both catch paths, ahead of setting the error and, in the first one, closing the status window.

I'm choosing explicit Close calls over wrapping everything in using blocks. Nested using blocks would restructure deeply nested branches, and explicit Close matches how the related registry helpers elsewhere are being fixed. One edge case: an exception thrown inside these loops skips the Close calls. The per-entry catch in the data-source loop helps there, but the hive closes are probably still skipped if something throws mid-loop. I also need to confirm that UnLoadDb copes with a database that was only partly loaded, or never loaded. A test should check that a forced GetDB failure leaves EWSQL unloaded and ProjErr set, and that repeated driver lookups do not grow the process's open handle count.